Channels cannot be handled by the generic code that works on string-identified documents. They also have no way to record which lifecycle their releases are promoted through. Channels should join that shared handling the way projects, feeds, teams and other space-scoped entities do, and should carry an optional lifecycle.

Today Channel implements only IId<ChannelId>, INamed and IMayHaveSpace. Its Id is a strongly-typed ChannelId. Anything keyed on the plain string Id contract, as IId is for the other entities, probably cannot take a channel. Projects, feeds, teams, worker pools, lifecycles and the rest all expose a string Id, so Channel is the odd one out. I don't want to change Channel's public Id type, because callers rely on ChannelId. So I'll add IId<string> as a second, explicit implementation that returns Id.Value. This mirrors how IMayHaveSpace.SpaceId is already mapped explicitly.

Channels also need their own lifecycle. I'll add a nullable, settable LifecycleId property. Null means the channel has no lifecycle of its own, and presumably falls back to the project's LifecycleId, though that fallback still needs checking. Whatever persists or maps channels probably needs updating for the new property. A test should pin down that the string Id equals Id.Value, and that LifecycleId round-trips, including null.